The attributes and active-features tests each repeat the same long scenario with only a few small differences. The scenario is: tick items and save, check the stored rows, reopen and see the same ticks, press F1 with an extra unlisted row present, then save again. Because the two bodies are copies, a fix to one can easily miss the other, and it is hard to see what actually differs between the two windows. I want one shared description of the scenario. Each test should state only what is specific to its window, and the coverage and per-type test names should stay exactly as they are.

Today there are two theories. One covers the attributes window for AUTOPART, BOOK, GARMENT, RESTAURANT, RETAIL and SALON. The other covers the active-features window for the same types except AUTOPART. Each one enrolls an installation, clicks the opening button on the LICENSEACTIVE form and asserts the form's type name. It ticks items 0 and 2 and saves. Then it asserts that the table holds one row per list item and that only the first and third are "True". It reopens the window and expects the same checked items. It inserts a row for a name that is not in the list, flips the ticks, presses F1, and expects one extra row with "NOT LISTED", the second and the third active. Finally it saves again, expects the extra row to be gone, and expects "Record Saved Successfully" three times in Shown.

Only a handful of things differ between the two. The opening button is btnATTRIBUTES or btnACTIVEFEATURES, and the form type name follows the same suffix after the software type. The save button is btnApply in one window and btnSave in the other. The select reads Attributes from TELRONO_ATTRIBUTES and filters on Machine_Name='SERVER1', while the other reads Module_Name from TELRONO_ACTIVEFEATURE without a machine filter. The insert for the unlisted row also has a different column order in each table.

My plan is to pull the body into one private method. It takes the software type, a kind string, the save button name, the select text and the insert text. The kind string serves both the button name, as "btn" plus kind, and the expected form type name, as type plus kind. That holds because both windows follow the same naming pattern. I pass the SQL whole rather than building it from a table and column name. The two tables differ in column order and in the machine filter, so a generated statement would hide exactly what matters. Both statements still bind firm as @p0 and type as @p1, so the Rows and Exec calls stay the same.

I could merge everything into a single theory whose inline data carries the kind, the button and the SQL. That would require listing each type twice with long strings, and AUTOPART only belongs in the attributes set. It would also lose the two descriptive test names that say which window failed. MemberData would have the same drawbacks. Keeping two thin theories that call the shared method keeps the existing type lists and names unchanged.

I need to keep some details intact. The reopen step must click the LICENSEACTIVE form again, not the child form. The F1 step must target the reopened form. The final save must use the same save button name as the first save. The ordering trick that sorts "NOT LISTED" first stays the same for both. The three-message assertion still counts the first save, the F1 and the second save. I will add a short summary comment on the method so readers can see the contract without reading every line.

The tests should pin down the same behaviour as before for every type in both windows. Save replaces the rows with one per list item. Reopening reflects the saved ticks. F1 updates or inserts the listed names while leaving an unlisted row alone. A later save drops that unlisted row again. Separately, a home-form test gains a check that the window title reads "LICENSE DETAIL". That is unrelated to this consolidation.